When survey submissions are upgraded, the submit time goes into the INSERT as the reader's default DateTime text. That text depends on the machine's culture and may not parse on the target database. The submit time must carry over reliably.

Right now the insert statement for each survey answer puts some values in quotes: the escaped UserName and the escaped IP. For SubmitTime it takes rdrTemp.GetDateTime("SubmitTime") and lets string concatenation call ToString() on it. That output follows the current culture, so a different locale can produce a date the target database reads wrongly or rejects. A NULL SubmitTime is probably also a problem at the read step.

I don't want to put a format string at this one call site. I'd rather use a reader helper, GetInsertDateTime, that returns a complete SQL literal, quotes included. That means the surrounding quotes around this value have to go. I still need to check how the helper formats the value and whether it returns NULL for a missing value. It would also be worth looking for other places that build dates the same way. A test should upgrade a row under a non-invariant culture, and a row with a NULL SubmitTime, and check the stored value in each case.